Two things in the main window's cartera menus and timers misbehave. After deleting a cartera or renaming one, the status bar should name the cartera the user acted on. Today it reads the name from the combo box after the list has been reloaded, so it can show the wrong cartera or fail outright. Separately, the file-manager timer's tick routine never runs. So the one-time receipt backfill, which records its completion in parameter 76, never happens. Both should work: correct confirmation messages, and the backfill running on the timer.

In the delete branch, once the user answers Yes, the code calls removeCartera with the selected item's carteraIndex. It then reloads the box through updateCarterasBox with the Menu carteras. Only after that does it build the status text from Me.ToolStriBorrarGrupoBox.ComboBox.SelectedItem.ToString. The reload resets the box's selection, so at that point SelectedItem is probably Nothing, which would throw, or is some other cartera. The rename branch has the same shape. It takes currentGrupo from the selected item's grupoRow, edits and saves that row, reloads the box, and then reads SelectedItem.ToString for the "old" name. That read is both after the reload and after the edit.

The fix is to capture the names before anything changes them. For deletion, I store the selected item's ToString in a local before calling removeCartera. For renaming, I store currentGrupo.Grupo right after fetching the row and before editing it, so it holds the previous name rather than the new one. I could instead restore the selection after the reload, but the deleted cartera no longer exists to reselect. Reading from the DataRow is also more direct than trusting the combo box's state. The messages otherwise keep their existing wording, including the new name taken from ToolStripRenombrarTxt.

tmrFileManager_Tick has no Handles clause, so nothing calls it. tmrFileManager is declared elsewhere as a Friend WithEvents timer, so adding Handles tmrFileManager.Tick wires it in. I still need to check that no AddHandler elsewhere also attaches it, or the backfill would run twice. Tests should delete and rename a cartera and assert that statusText names the original cartera. They should also force a tick on tmrFileManager and check that the backfill ran and that parameter 76 records it.